In the server's getinfo method, the local array that collects each client session's info is named `status`. That name suggests a server state rather than a collection of per-session records, so the method is harder to read. Rename it to say what it holds, with no change in behavior.

Right now getinfo sizes an array of ftp_session_info to clientlist.Count and raises userlist_lock. It then walks the client list with an enumerator, filling one slot per ftp_session from its own getinfo. It releases the lock and passes the array to the ftp_server_info constructor along with this, listenIP and portno. The array is called `status`, but each element is a session's info. Next to ftp_server_info, that reads as if it were some overall server status. Naming it `sessions` matches its element type and what the constructor receives.

This is a pure local rename. The variable is used in three places within the method: the declaration, the assignment inside the loop, and the return. The locking, the catch that tolerates a modified list, and the array sizing all stay as they are. Nothing outside the method can see the name, so no other code needs to change. Existing behavior tests, if any, should pass untouched.